The employee card (form_prc) crashes when it opens against a database whose employee table is empty. It should open and show an empty grid. While in this code, several other faults need fixing. Early returns on validation leave MySQL connections open. Database and file-read errors are swallowed silently, so a failed read later fails with a null reference. A new row puts dane_inp into its column twice and never fills dane_out. The right-click handler on grid2 changes grid1 instead. One pair of file pickers fails on files with no extension.

The method that builds the unique-employee table groups the rows of dt by "kod", takes the first row of each group and calls CopyToDataTable on the result. That call throws when the sequence is empty. So when there are no employees, the card cannot open at all. I will keep the grouping in a variable. If it has any rows, I copy them. If not, I return dt.Clone(), which keeps the schema, so the grid and any later column access still work. Returning dt itself would also do on empty input. Clone states the intent more clearly and does not hand back the source table.

Connections are the next problem. Several paths open sc or sc_dod and then return early without closing them. These are the failed fetch of the employee code, the too-short password check, the missing first name, surname or organisational unit, and the two catch blocks in the method that returns false. Each of these needs a Close() before it returns. A using block would be neater, but these methods reuse the connection across many statements. Adding explicit closes at each exit changes less here and matches the existing sc_dod.Close() at the normal end.

Some catches hide failures. The insert that sets akt_prac_id has a bare catch that only clears force, and the ExecuteNonQuery in the grid2 area has an empty catch. Both should show the exception message, as the neighbouring code already does with "Błąd podczas zapisu do bazy danych: ". The File.ReadAllBytes calls catch only IOException and carry on with akt_bytes still null, so the next akt_bytes.Length throws. UnauthorizedAccessException also escapes that catch. I will catch Exception, show the message with the file name as caption, and return.

In the second handler of each file-picking pair, Path.GetExtension returns an empty string for a file with no extension. ext.Substring(0, 1) then throws. That handler also overwrites akt_ext and akt_size. It then only builds akt_l64f from the bytes, so those fields most likely belong to the other attachment and should not be touched here. I will remove the extension and size handling from those two handlers rather than guard the Substring. The first handler of each pair keeps its FileInfo use, which still needs a look for the same extension issue.

There are two copy-paste bugs. The new-row block assigns r1["dane_inp"] twice and never writes dane_out, so the in-memory row disagrees with what went to the database. The second assignment should set dane_out. The mouse handler for grid2 sets grid1.MultiSelect and clears grid1.ContextMenu. Both should target grid2. When there is no menu to show, grid2.ContextMenu should also be cleared, so a stale menu from an earlier click does not pop up.

For tests, the key regression is opening form_prc against a separate schema with empty CV_PRA, CV_FIRMY and CV_PRA_LOG tables. The form must open without throwing and grid1 must have zero rows. That case fails today on CopyToDataTable. Tests for the validation refusals should keep passing. Repeated refusals would be a cheap way to catch a leaked connection if the pool is small. A test that adds an employee and reads dane_out back from the grid row would lock in the column fix.